Formatted chord names come back with trailing NUL characters from the fixed-size byte buffer they are built in. That garbage leaks into display and comparisons. Callers also have no helper to split a chord into its root (with any sharp or flat) and the rest, for example to set "m7" apart from "C#". This split must work for English and Italian note names.

Right now the byte-to-string conversion copies the source into the buffer d, translates Italian chord names in place, and builds a string from every char of d. Any unused tail of the buffer becomes embedded '\0' characters. I will cut the result at the first NUL. Trimming only trailing NULs would also work, but the chord text ends at the first zero anyway, so splitting is simpler. If there is no NUL, the whole string is kept.

For the split, I check Italian roots before the single letters A–G, because "Do" and "Fa" start with English letters. "Sol" goes before "Si" only by order, and it does no harm. "Fadd" and "Faug" are F chords, so those must not match "Fa". After the root, one '#' or 'b' joins it. A bare root, an empty string or text without a note name (like "N.C.") comes back unchanged.

Tests should pin down these cases: "C#m7", "Solm", "Fadd9" → "F"+sep+"add9", "Bb7", "Fa#", "" and a buffer padded with zeros. Callers of the new split still need a look.